Playing back a saved recording is unreliable in two ways. Loading a recording from the data explorer, unloading it and loading it again a few times can take the program down; each load should simply work. Also, when dark correction is turned on during playback, the recording's own dark spectrum is not taken off. Start and stepping with Next from the first spectrum should both show dark-corrected data. These recordings are used to review measurements offline, so repeated loads and corrected playback have to behave like live acquisition. The existing end-to-end recording test should cover both cases.

The playback test currently records at least three frames with AcqInterval set to 400, finds the new node under "SM240_U24017031", double-clicks it once and checks that loadSimDataCnt equals the number of frames. Pressing bRun should then replay to the last spectrum. That recording has no dark or reference in it, the test loads it only once, and it never turns on dark correction. So neither reported problem is exercised.

For the crash on repeated loads, my main suspect is the wait form's polling loop. It calls Application.DoEvents from a thread that is not the dialog's own thread. That pumps messages on the wrong thread and can re-enter the UI while a load is running. The dialog's thread already pumps its own queue, so the loop only needs to poll, and a short Thread.Sleep is enough. For the dark problem, the file-start code in the data processing replaces darkArray and refArray with new zeroed arrays. I think prevSimDarkIndex and prevSimRefIndex probably still hold the old values, so the copy from the file is skipped and the new arrays stay empty. Resetting both indices to -1 right where the arrays are rebuilt makes the dark and reference get copied in again. I prefer this to copying unconditionally each frame because it keeps the cache and costs nothing extra.

The test has to build a recording that carries a dark and a reference. Before pressing bRecord it runs, takes dark and reference, and stops. Then it loads the recording five times. Every load after the first is preceded by a double-click that unloads it, followed by a wait until m_SimulData is empty. After every load the test waits for bSimLoadData, for ThreadData to be null and for no visible ProgressWf, and it checks the frame count each time.

For dark correction I set stdarkCorrection on m_properties[31], the entry the test uses for the simulator. It's unclear to me why that index in particular, so I'll confirm it. The finally block must set it back to false, next to the AcqInterval restore, or later tests would inherit corrected data.

The assertions should pin down two things. After Start with correction on, last minus corrected has a minimum between 500 and 2000, which shows a real dark was subtracted rather than zero or garbage. Then pressing Next once per frame cycles back to the same position, and that must give exactly the corrected spectrum again. This proves the dark survives each file start on the Next path, not just on Start.